After calling Clear on RoadVibrations, the next Calculate result differs from what a freshly constructed instance produces for the same input. Pitch and roll acceleration state survives the reset. Clear should fully reset the algorithm so a reused instance behaves like a new one.

Today Clear in RoadVibrations only resets _angularPositions. The pitch and roll acceleration paths also keep their own integrated state in _pitch and _roll, which Clear leaves alone. So after a run of Calculate calls and a Clear, those integrators still carry history, and the next output depends on what came before the reset. The fix is for Clear to reset _pitch and _roll as well, next to _angularPositions. That keeps every piece of stateful history behind the one reset call. The alternative is building a new instance, but that would push the burden onto callers. I should also check whether the class holds any other stateful member that Clear misses.

For the test, I extend the existing RoadVibrationsKeepRollApartFromPitch. After it drives the instance with a pitch rate, I compute the output of a brand-new RoadVibrations(100, 3) for Calculate(10, 1, 0). I clone that output in case the array is reused. Then I clear the used instance and assert its Calculate(10, 1, 0) matches exactly.